The HWP export routines in the school schedule printer use local variable names that say nothing about their contents: ccvc, sadsddss, aaasdw, uiuio, iettiop, asd1, asd2 and dfgddgg. The same cell-building loop and the same category-block setup appear in several export methods, so anyone tracing a border, char-shape or text placeholder bug has to work out each time what these names hold. Please give these locals names that describe their contents, across every copy of the affected code. Output must stay byte-for-byte the same: same placeholders, same keys, same file names.

Each export method repeats one loop over cellfile_list. Inside it, ccvc holds conv_2num(i). That string is appended to the placeholder prefixes コ, よ and レ, and the result is replaced in sb_row with a border id, a char shape, or the cell text. sadsddss is the row index ajj and the fragment index i joined with an underscore. It is looked up in real_haps to skip cells covered by a span from above, and in hapsallst to find a rowspan in hapscountlst. Separately, each method reads the ini key "guljae", splits it on 'レ' into aaasdw, and substitutes the entries into "レg0", "レg1" and so on in the g-fragment. The weekly method also builds uiuio, a row joined with 'も', in a loop over iettiop. It splits ymdd1 and title into asd1 and asd2, and joins the first and last dates into dfgddgg, which is used for the save file name.

The problem is only readability. These names hide what each value is, and because the code is copied across methods, the confusion repeats. I'll rename ccvc to col_num, sadsddss to row_col_key, aaasdw to guljae_list, uiuio to row_line, iettiop to day_idx, asd1 to ymdd_list, asd2 to yuil_list, and dfgddgg to ymdd_range. Each new name matches an ini key, a concept the comments already use, or the source variable, so it ties back to what the code already says.

I considered pulling the repeated cell loop into a shared helper, since it is clearly duplicated. But the copies differ in small ways. Some use linechange and others lchange. The g-fragment is loaded from mglss in some methods and from dbpath subfolders in others, and the surrounding code in each copy differs. Merging them is a separate, riskier task. A pure rename keeps behavior the same and is easy to review. I'm also leaving iiiiii, aabbb and aabb alone for now to keep the change narrow, though they deserve the same treatment later.

Every use has to be renamed together in each copy: the declaration, the real_haps and hapsallst lookups, and all of the コ, よ and レ replacements, including both the branch that has a value and the fallback branches that put back "2" and "3". In the weekly code, asd2.Length also feeds the template folder path "sms_week1\\" plus the count, and the modulo index for the day names, so both must follow the rename. dfgddgg is also consumed by savefilename. I need to avoid clashes with names already in scope. The loop variable i is used by the cell loops and the guljae loops in these methods, so I won't touch it. The compiler will catch any reference I miss, because the old names will no longer resolve.

None of the string literals change. The placeholder prefixes, the underscore in the row-column key, the separators 'も' and 'レ', and the "주간일정_" prefix all stay as they are. The loop bounds mok to mok2, cd_naearr[i][0].Count, and the trailing Substring that drops the last separator also stay the same. Because of that, the generated HWP content and the file names should be identical.

A useful check is to generate a few schedules before and after the change, covering one with merged cells, one with custom border and char-shape settings, and one with the category block enabled, then compare the output files byte for byte. The test should also confirm that spanned cells are still omitted, and that the weekly export still picks the template folder for the visible day count and builds the same date-range file name.